Several test classes each keep their own copy of the same machinery for running engine jobs in a separate AppDomain. The engine finds its native libraries relative to the entry assembly, so each copy builds its own empty host program in the test output folder. The UI view tests carry a copy, and so do the adjustment and FileIO tests. The copies only drift apart: one has the note about assertion exceptions and another does not. Each class also makes its own temporary files, which nothing cleans up. I want one shared way to run host jobs, so the UI view tests stop carrying this boilerplate.

Right now UiViewTests holds a static s_host AppDomain and an InHost method. The first time InHost runs, it emits a UiViewHost.exe into the base directory with Reflection.Emit, unless the file is already there. It then creates the "uiview" domain with that base as ApplicationBase and executes the exe, so the entry assembly points at the test output folder. Each job goes in through SetData("job") and runs via DoCallBack(RunJob). RunJob rewraps any exception as an InvalidOperationException carrying the original text, because assertion exceptions do not cross domains. AdjustmentTests and FileIOTests have near-identical copies, each emitting its own exe.

I'm pulling this into one internal static EngineHost class with a Run(name, job) method. It keeps a dictionary of domains keyed by name, emits a single EngineHost.exe, and gives each domain its own temp folder. That folder is passed in as the "dir" data and deleted on DomainUnload. In UiViewTests, InHost becomes a one-line call to EngineHost.Run("uiview", job). The System.Reflection and System.Reflection.Emit usings go away, and the class summary now just says the file-reading jobs run in an EngineHost domain. I'm keeping the per-name domains rather than one shared domain. The engine works through MainProcess.getInstance(), a singleton, so separate domains probably keep the three classes' engine state apart as before, with the name still shown in the domain.

A few edge cases. EngineHost.exe is emitted only if the file is missing, so one exe now serves all three names. Any stale UiViewHost.exe from older runs is simply ignored. The dictionary has no lock, so if the runner ever runs these classes in parallel, two domains could be created for one name. That still needs a look. I have to keep the exception rewrapping in the shared RunJob, or failures inside the domain lose their message.

This file does not use EngineHost.Dir yet: its JPEG files are made wherever they were before, which I should check. The adjustment and FileIO files move their temp paths to EngineHost.Dir. To test it, the UI view tests should still pass unchanged: the tiles draw, files get read through FileSystemAdaptor, and a failing assertion still reports its text through the InvalidOperationException.